The TD037 receiver handling misbehaves in several ways. The system ID shown after a heartbeat is wrong whenever one of its two bytes is below 0x10. Replies from the device that pass their CRC check are dropped, while corrupt ones are processed. The length used for that CRC check comes from the wrong byte of the frame. Reads of button names, button numbers and sync info do not end in the completion state the read flow expects. Function settings read from the receiver never reach the function-setting page. All of these should work, so that reading from and syncing with a TD037 gives correct, visible results.

In the heartbeat branch, bytes 4 and 5 are each formatted with ToString("X") and joined before parsing as hex. "X" drops the leading zero, so 0x01 followed by 0x05 becomes "15" instead of "0105", and the parsed TD037_sysyemId is wrong. Switching both to "X2" always gives two digits per byte, so the joined string stands for the real 16-bit value. The TD186 and TD157 handlers have the same pattern, and I am fixing it there too so the models agree.

The feedback handler then runs `if (!PageDataCrc16Ver(feedbackBag))`, which is backwards: only frames that fail verification get parsed. It may have looked as if it worked because the verifier itself was broken. Inside the verifier, Crc16Count is taken from currentPageByte[12] when currentPageByte[2] is greater than 6. The guard reads the length from index 2 but the count uses index 12, which is an unrelated payload byte. Both faults have to be fixed together: the count should come from byte 2 minus 6, and the caller should proceed only when the check passes. If I flip only the condition, the wrong length keeps rejecting good frames. If I fix only the length, valid frames are still thrown away. The existing `currentPageByte.Length > 6` guard and the `(Length - 6) >= Crc16Count` check stay as they are, so short frames still fall through to the false path.

The button-name, button-number and sync-info branches set serial.serialStatus to SyncDone. The status names are changing across the CPS classes (Reading, Writing, ReadDone, None). The sync path probably waits for SynInfoDone, so I am setting that in all three branches, and I still need to check the waiting loop to confirm it. Making the loop accept SyncDone instead would keep two names for one state, which the renaming is trying to get rid of.

When function settings are parsed into feedbackFunctionSetting, the result goes nowhere the UI can reach. The TD037 function-setting page loads from TD037Cps.TD037_Table first and falls back to the saved item, so the parsed object needs to be stored in that table under the key the page reads. Storing the object itself, not bytes, keeps the `as TD037_FunctionSetting` cast on the page working. I still need to check how the table's indexer behaves for a missing key before the first read.

Tests should cover the following. System bytes 0x01, 0x05 must give "261". A well-formed frame with a correct CRC must be parsed, and the same frame with one corrupted byte must be ignored. Crc16Count must come from byte 2, so changing byte 12 does not change the result. Each of the three completion branches must leave the status at SynInfoDone. After a function-settings reply, the table must hold the parsed settings.